In the story dialogue code, the methods that show and time a speaker's message take a parameter named `line`, even though it is a whole `LineData` holding several lines. This makes expressions like `line.lines[i]` confusing to read. The local names `retValue` and `counter` also say nothing about what they hold. I want these names cleaned up so the purpose of each value is obvious at a glance. Behaviour must stay exactly the same: the same text is shown, and the same durations are calculated and returned.

Right now `PlayMessage`, `DisplayAllLines` and `CalculateLineTimes` each take a `StoryLevelElement.LineData` parameter called `line`. That object holds an array, `lines`, so the code reads `line.lines[i][j]` to get one character. "line" suggests a single string, which is wrong. In `CalculateLineTimes` this is easy to misread when the loop is already indexing individual lines and their characters.

Inside `PlayMessage`, `retValue` accumulates the per-line durations before the box animation time is added. Inside `CalculateLineTimes`, `counter` counts whitespace runs plus one, which is the word estimate fed into the duration. Both are generic names that force the reader to work out their meaning from the surrounding arithmetic.

I'll rename the parameter to `lineData` in all three methods, since that matches its type and leaves `lines` as the clearly plural member. I'll rename `retValue` to `totalTime` and `counter` to `wordCount`. I could rename the type or the `lines` field instead, but that would touch serialized story data and other callers. Keeping the change to parameter and local names means nothing outside these methods has to change. Callers pass arguments by position, and renaming a C# parameter only affects call sites that use named arguments. That is probably none, but it's worth a quick search for `line:` before I finish.

The field `worldsPerSecond` on `StoryManager` is oddly spelled and presumably means words per second. It lives outside this class and may be serialized in scenes, so I'm leaving it alone here. That can be a separate change.

On edge cases, nothing about the logic moves. The whitespace-collapsing loop still checks `j < Length - 1` before peeking at `j + 1`. Each run of whitespace still counts once. Leading or trailing whitespace still adds one to the count, as the doc comment says. `Mathf.Max` still enforces `minimumLineTime`. `PlayMessage` still reads `lines[0]` up front, so the requirement of at least one line is unchanged. I need to be careful to replace every occurrence inside each method, including the `while` condition and the `StartCoroutine` call. A leftover `line` would not compile, so the compiler will catch any misses. The doc comments don't name the parameter, so they need no edits.

For tests, the existing behaviour is what should be locked down. A `LineData` whose lines take 2 and 3 seconds, with a 0.5 second box animation, should make `PlayMessage` return 5.5. In `CalculateLineTimes`, a string with repeated internal spaces should count as the same number of words as one with single spaces. A string with leading or trailing whitespace should get one extra word. A one-word line should come out at `minimumLineTime` whenever that exceeds the words-per-second result. These should pass identically before and after the rename.